The Mobius USB interface code currently names the source-assignment state through a bare `InternalSourceStatus` type. I want it to use the `InternalSourceStatus` that is published in `AC_MiddleTierPublic.MTEnum`, so the calibration and source-configuration code works with the same status values the middle tier exposes, and so callers do not have to translate between two similar enums.

Right now this class keeps a private `internalSrcStatus` field that starts at `Unassigned` and exposes it through a public `InternalSourceStatus` property. The field and the property are both typed with the unqualified `InternalSourceStatus`. The AXIe source-configuration paths (`SetSrcConfiguration`, `ChangePowerBasedOnDACuW`, `ChangePowerBasedOnDAC`) branch on that status. They compare against `Unassigned` and switch over `Source1Active_Source2_Auto`, `Source1Active_Source2Active`, `Source1Active_Source2Inactive` and `Source1Auto_Source2Active`. So the type has to line up across every file that passes it along.

I'm going to fully qualify the type as `AC_MiddleTierPublic.MTEnum.InternalSourceStatus` everywhere instead of adding a `using`. A `using` is not ruled out by the property, because even though the property is itself named `InternalSourceStatus`, inside the class the simple name still binds to the type wherever a type is expected. `PowerCalFrequencySweep` and the AXIe methods need the same edit, and the local enum is probably now redundant and needs a look. Tests should check that the default is still `Unassigned` and that each case still picks the same source paths.